Cancelling a confirmation popup still carries out the action. Notices that ask before spending gems, opening a review, sharing or returning to the title run their action however they close, including the close button or the back key, and the nickname popup does the same. Only confirming with OK should act; closing any other way should just dismiss. Story pages must still save and start the stage however they close.

Today noticePopup and nickNameCreateCheck call their stored delegate from OnDestroy whenever the scene is still loaded. So the close button and the back key, which both simply destroy the popup, fire the delegate exactly as a confirm would. That is right for a story page but wrong for every notice that asks a question. I want a separate OK handler that takes the delegate, clears it, destroys the popup and then calls it. closeBtn clears the delegate before destroying, and OnDestroy only removes the popup's name from popupMgr's list, so the scene.isLoaded guard is no longer needed. Clearing the delegate before calling it means a second OK press in the same frame, before the deferred Destroy runs, does nothing. I considered keeping the call in OnDestroy behind a "confirmed" flag, but calling straight from OK is simpler. It also no longer depends on destroy order when the delegate loads the title scene.

Story pages relied on the close-time call, so storyManager has to stop using setDelegate. Instead it keeps the page object and, in Update, runs sceneEnd once the page reads as destroyed. That means the end comes a frame later, so tests need an extra frame. The prefabs' OK buttons probably need wiring to the new handler; I still need to check them. Tests should show that the back key closes the top popup without calling back, that OK pressed twice calls back once, that the network notice's OK returns to the title, and that a story page saves after a frame.